The Construct factories across the standard-function modules use inconsistent local variable names for the same thing: the intermediate base object and the returned module. Make the naming uniform across modules so the shared pattern reads the same everywhere and is easier to maintain and compare.

In the PsCCSStdFnModuleE_OBPHS factory, the code calls PsCCSStdFnModuleBase.Construct on the continue block and stores the result in myScriptStdFnBase. It wraps that in a new PsCCSStdFnModuleE_OBPHS held in myScriptStdFn_1 and returns it inside a try block. The behaviour is fine. The names are the problem. The "_1" suffix suggests a sequence that does not exist, and sibling modules use other names for the same roles, such as parserCommon or stdFuncMsM_FMH9. I'll settle on stdFuncBase for the base object and retModule for the result, matching the P_ modules that already use retModule.

This is a pure rename. I'm keeping the local declarations and the early return, not restructuring to the P_ style of a pre-declared null retModule. That keeps the change mechanical and leaves the catch path untouched. The same rename goes into the other E_, P_ and M_ factories. The M_ ones keep res as their return variable. No new test is needed. Existing factory tests should still show that Construct returns a module built from the base.